This town-building code carries its own private copy of the helper that creates a GameObject while it is still inactive, placed and turned before it wakes. The same helper already exists in the TownWorld builder. Two copies can drift apart, and then objects like ShiftManager, Chaos or incident sites might wake differently from the rest of the town. There should be one shared helper, with this file using it, and behaviour unchanged.

Today this file's private Inactive makes a new GameObject with the given name and turns it off with SetActive(false). It then sets position and a yaw-only rotation through SetPositionAndRotation and returns it. The callers are the ShiftManager setup, the Chaos object that holds the sun, and the generic Incident<T> builder. TownWorld has a helper with the same name and signature, documented as filling an object in before Awake/OnEnable read it. There it is private static. I am making TownWorld's version internal and deleting the local copy, so there is one definition. I am not moving the helper into a new utility class, because TownWorld already owns the better-documented one and internal is enough inside the assembly. I am also not keeping a forwarding wrapper, because that would just be a third name for the same thing.

The three call sites become TownWorld.Inactive. I still need to check that the class shown here can reach TownWorld from its namespace, probably PelmeTec.Host for both, and that nothing else in this file calls the old private name. TownWorld's body should be checked line for line against the deleted one: inactive first, then position and Euler(0, yaw, 0). If it differs, wake-order behaviour changes. A test should build these objects and assert they come back inactive, at the requested position and yaw, with components added before activation.